A reactive validation binding whose path is just "Value" crashes with an index-out-of-range error when it tries to take the segment before "Value". Such a path should instead fail with a clear XAML parse error that points to the offending line in markup.

Right now the extension splits Path on dots. If the last segment is "Value", it takes the segment at splitPath.Length - 2 as the property name, passes it to ReactiveValidationContext.FromProperty, and adds the result to View.Validations. A path of exactly "Value" splits into one element, so the index becomes -1 and the array access throws. The XAML author gets a runtime exception that says nothing about their markup. The comment above the check even admits the index goes negative.

I'll add a length check inside the "Value" branch. When fewer than two segments are present, it throws a XamlParseException with a message explaining that a property must come before 'Value'. The exception carries line info from the IXmlLineInfoProvider service, or an empty XmlLineInfo if the service is missing, so the error points at the binding. Paths that don't end in "Value" keep their current behaviour. The comment gets updated to match. Tests should cover three cases: "Value" throws XamlParseException, "Email.Value" still adds a validation for "Email", and a path without "Value" adds nothing.